The Shell form's source file has collected using directives for namespaces it no longer draws on: Applications, Diagnostics, ModuleExtensions, Modules.Args, SERS, Logging, ClientStation.Utils, and a Constants alias to Dalneza.FrontEnd.Utils.Constants. They clutter the header, hide the file's real dependencies, and may keep the project tied to namespaces that are being removed. Only the imports Shell actually uses should remain, with its behaviour unchanged.

The Shell class, an internal partial Form implementing IShellMethods and IShell, imports several ClientStation namespaces that nothing in its body appears to reference. These are Applications, Diagnostics, ModuleExtensions, Modules.Args, SERS, Logging and Utils, along with the Constants alias. The same cleanup is going on in many other files of the project, and some of those refer to namespaces that are probably being dropped or renamed, such as Extensions and Resources.ClientStation. Any such stale import stops compiling once its namespace is gone, so trimming them now keeps the build working. I delete the unused lines rather than redirect them, because nothing in Shell needs a substitute.

The alias needs the most care. Without it, every bare Constants in this file resolves by ordinary lookup, and that could silently bind to a different type. Each use needs a look, and any that remain should be qualified. Removing Modules.Args only compiles if no event-argument types from it are used elsewhere in this file, and the same holds for Logging and Diagnostics. The check is that the whole project compiles with no new warnings and the shell still starts and loads modules as before.